When this component's object is destroyed, for example on a scene change, the Spitfire user's registration-required event still holds a handler into it. If the event fires later, it tries to start a coroutine on a destroyed object. The component should stop listening once it is destroyed.

Right now Start attaches an anonymous lambda to Spitfire's User.OnRegistrationRequired, and that lambda calls StartCoroutine(SimulateShowingTermsOfService()). Because the lambda has no name, it can never be taken off the event again. The Spitfire singleton probably lives longer than this component, so its event keeps a reference to a dead MonoBehaviour. If a registration prompt arrives after that, the code calls StartCoroutine on a destroyed object.

I'll turn the lambda into a named method, HandleRegistrationRequired, so the same delegate can be added in Start and removed in OnDestroy. During scene teardown the Spitfire singleton may already be gone, so I read the instance once and only unsubscribe when it is not null. Once Spitfire is destroyed it calls no handler anyway, so skipping the unsubscribe then is fine. The level-text component and the squeegee controller get matching OnDestroy unsubscribes for the same reason.

A test should destroy this component, then raise OnRegistrationRequired, and check that no coroutine starts. It should also destroy Spitfire first and check that this component's OnDestroy does not throw.